The discovery manager cannot be asked for a single device. There is no call that takes one IPv4 address and an SNMP v1 credential and returns what the device reports about itself. Its singleton instance also appears never to be assigned, and the file pulls in many namespaces it does not use. I want to hand the discovery manager an address and a credential and get back the discovered device, filled from SNMP. When no agent answers at that address, it should return nothing rather than fail. This is the basic building block the rest of device discovery relies on.

Today DiscoveryManager declares a static Instance property with a private setter, but nothing assigns it, so it is probably always null. It holds a timeout and a discovery method field, and it offers no way to discover anything. Its using section lists a long run of shared, service and proxy namespaces that nothing in the class touches, and some of them probably do not resolve in this project. I will cut those down to what the class actually needs. That means System.Net and System.Collections.Generic, plus the Discovery, Discovery.Client and Moabdevice.Client namespaces that hold NetworkNode, the credential types and DeviceNode.

I will give the class a static constructor that creates the singleton, so that Instance is usable. Then I will add a method that takes an IPAddress and a Credential. It records SnmpV1 as the discovery method, wraps the address in a NetworkNode inside a NetworkNodeCollection, and passes that to DiscoverDevices.Instance.Discover. I could build an SNMP resolver here and call it directly. I prefer to go through DiscoverDevices because its Resolver carries the SNMP port and timeout, and callers, tests included, can adjust those in one place. It also keeps a single route from the manager down to SNMP, instead of two code paths that could drift apart.

Edge cases come next. When the agent does not answer, the resolver catches the timeout and returns null. DiscoverDevices.Discover then has to leave that node out, so the list comes back empty and my method returns null. I still need to check that Discover really skips null results instead of adding them. If the list ever holds more than one entry, I take the first, because only one address goes in. Setting discoveryMethod is a side effect on the shared instance. That is acceptable because the value is always the same.

The test should run against a local SNMP agent on loopback, with a short resolver timeout. It should check that the returned device carries the loopback address and the agent's sysDescr and sysName. It should also check that sysUpTime is present, that GdStatusId is null because the agent does not report it, and that the credential object is passed through by reference. After that, it points the resolver at a free UDP port and expects null.